Several parameter names in the logbook and driver code are misspelled: `snapshotAttibutes`, `shouldCreateSynthenticsUpToToday`, `drvierId` and `isFroceLogin`. They appear in public method signatures and interface declarations, so they show up in IntelliSense, in generated documentation, and anywhere a caller uses named arguments. That looks careless and makes the code harder to search. Correct the spellings consistently across the interfaces and their implementations, with no change in behaviour.

The logbook manager has `CreateLogbookSnapshotEntry`, which takes a `snapshotAttibutes` string and passes it unchanged to `CreateNewEntry`. It also has `PadEntriesWithSyntheticEvents`, whose `shouldCreateSynthenticsUpToToday` flag decides whether padding runs up to `_timeManager.CurrentDateTimeUtc` or stops at the last entry's timestamp. Both names are typos. The same misspellings appear in the matching logbook interface declarations. The repository's `GetLogbookEntriesByStatus(long? drvierId, ...)` and its interface, and `DriverLoginAsync(long driverId, bool isFroceLogin)`, have the same kind of mistake. This is a pure rename, and nothing about the logic needs to change.

I rename each parameter in both the interface and the implementation, and update every use inside the method body. Renaming only the implementation would leave IntelliSense and named-argument callers that go through the interface still seeing the old spelling. Parameter renames don't change binary signatures, so overload resolution and positional callers are unaffected.

The real risk is named arguments. A caller that writes `shouldCreateSynthenticsUpToToday: false` or `isFroceLogin: true` stops compiling after the rename. I need to search the solution for the old spellings, including test projects and platform-specific projects, and fix them. Any mock or fake implementations of these interfaces should probably be renamed too, for consistency, although a mismatch there would not break the build. No new tests are strictly required. The existing tests for snapshot creation and synthetic padding should pass unchanged. In particular, padding with the flag set to false should still stop at the last entry, and with it set to true (or an empty list) should still run to the current time.